Under Mono, when the monitor opens, some labels in the panels of tabs that have not been shown yet stay unpainted while the device reader sends updates. These labels should update and paint reliably, as they already do on Windows.

The monitor method builds the content, shows panels like "mvdisp" and then returns. The reader then pushes notifications from its own thread. Those panels probably guard their label updates with InvokeRequired. Under Mono a control that has no handle yet answers false. So panels on tabs that have never been shown set their labels directly on the reader thread while the window is painting, and those labels end up unpainted. On Windows the check goes through the window's handle and marshals the call properly.

The simplest fix is to create the handles up front. After the content is set up, I walk the control tree recursively and touch each control's Handle, so InvokeRequired reports the truth everywhere. I prefer this to changing every panel's update code. It belongs only in the connected branch, before the log line. A test should check that the labels on an unopened tab update from the reader thread without painting glitches.